The SFGAO flags enum gives SFGAO_COMPRESSED the same value as SFGAO_REMOVABLE. Because of that, removable items can't be told apart from compressed ones, and formatting or parsing the flags by name is ambiguous. SFGAO_COMPRESSED needs its own distinct bit so the two attributes can be checked and reported separately.

Right now SFGAO_REMOVABLE and SFGAO_COMPRESSED both equal 0x02000000. Any HasFlag or mask test for compressed also matches removable items, and the other way round. Enum.ToString and Parse can't tell the two names apart either. The doc comment on SFGAO_HASSUBFOLDER even describes this pair as sharing a value. I think that's a mistake rather than a design choice: compressed should be its own bit, and I'm giving it 0x04000000. That value isn't taken by any other member in this enum, so it doesn't create a new collision inside the enum.

The HASSUBFOLDER/CONTENTSMASK pair is different. A mask that covers a flag's bit is a normal thing, so I'm leaving that sharing in place. I'll trim the comment so it only mentions that pair and drops the REMOVABLE/COMPRESSED part. Any caller that checks REMOVABLE probably starts giving correct results, but I still need to look at callers that may have depended on the old overlap. A test should check that the two values differ, that formatting REMOVABLE returns its own name, and that a mask with only the compressed bit doesn't report REMOVABLE.